The main experiment view's ViewModel property is marked [Import] but has only a getter, so MEF cannot inject the MainBodyViewModel. The view model never becomes the DataContext, and its dialog, message-box and navigation callbacks are never connected to the view. The view should receive its view model through import and be fully wired up.

Right now ViewModel just returns DataContext cast as MainBodyViewModel. Because there is no setter, MEF has nothing to assign through. The property stays null unless something else sets DataContext. The same problem exists in the archiving and plate setup views, and those need a plain setter that assigns DataContext.

This view needs more than a plain setter, because it hands behaviour to the view model. So the setter assigns DataContext and then sets the callbacks: OpenExperimentsSelectionDialogFunc, ShowMessageBoxFunc, ShowErrorMessageAction, LoadRegionComponent, RevertFocusToExperimentNotes and UpdateTrianglePointerState. It also subscribes to Experiments.CollectionChanged and PropertyChanged.

Doing this wiring at the point of injection keeps it in one place. Otherwise every code path that sets DataContext would have to repeat it. I still need to look for any existing place, such as the constructor or a DataContext-changed handler, that does the same wiring. If one exists, it must be removed so the handlers are not attached twice.

The setter assumes the value is not null. It also never unhooks a previous view model, so it relies on MEF setting the property once.

A test should compose the view and check three things: DataContext is the imported instance, the callbacks point at this view's methods, and changing the Experiments collection reaches Experiments_CollectionChanged.